A hall only locks its doors and fills the next hall with monsters when the player walks in at floor level through its left end. A player who comes in on the upper floor, drops down through it, or enters from elsewhere slips past unnoticed, so the fight never starts, the doors stay open and the next hall stays empty. Any way into a hall, by either floor and from either side, should start it the same way. The stage tests should also survive fights long enough to empty the weapon.

The hall layout puts its "Entry" object, which carries the RoomBlockCollision trigger tied to the room's controller, at a local position of (-10, 2) with a 2 by 4 box. That is a narrow strip at the left end, low in the room. The existing tests walk the player right along the ground floor, so they always cross it and never show the gap. A player on floor two stays above the strip, and one who drops into the hall further in never touches it. Either way the hall never closes, and the next hall never spawns.

The smallest fix is in the layout, not in the room logic. I move the trigger to the middle of the room at (0, 4) and size it to 26 by 8 so it sits inside the doors and covers both floors. Then whichever way the player comes in, they end up inside the box. The other choice would be a second trigger per floor or per side. That means more objects to keep in step, and it still leaves gaps wherever the player lands between them. One box that spans the interior matches the rule: being in the hall is what counts. I need to check that 26 wide stays inside the doors, so the trigger does not fire while the player is still in the doorway or in the neighbouring hall.

The new test walks right to x 31 and takes Hall(1, 1) and Hall(1, 2). It checks there are two monsters in the first and none in the next. It records the blocked doors that are active. Then it stands the player on floor two, four units left of the hall's middle, and drops through with S held and Space. It asserts the player is now below the hall's y plus 1, every recorded door has IsOpen false, and the next hall holds two monsters. Then it shoots every monster, waits until the hall's mobLocalSpawnManager is no longer active, and checks every recorded door is open again. That pins down both halves: the hall closes on an upper-floor entry, and it reopens once cleared.

Clearing a hall this way can take more shots than one magazine. ShootAll and the other aiming helper both hold the left button for every frame, so an empty weapon just clicks until the frame limit runs out. I change both to hold fire only while EquipmentManager.Instance.WeaponDevice.bulletCount is above zero, and to press R when it hits zero. The loop keeps its existing bound and exit condition, and the button is still let go at the end. This helps any test that fights long enough to run dry, not only the new one.

One existing test needs a second look: the one where a shot monster drops money and goes back to its pool. Its expected drops are fixed from the drop lists' chances. After this change the run probably differs, with reload frames and the wider trigger firing at a different moment, so the random draws likely come out differently. I expect to re-pin it to two small moneys plus a big money, a middle money and a health potion. I will confirm that list against a real run rather than guess it.

Edge cases to keep in mind: the box now covers the upper floor, so a player who crosses only the top of a hall also triggers it, which is intended. If this layout builds other room types, they get the same trigger and should be checked too.